In the data download routine, the list that tracks sector headers already written is named `xp`, which says nothing about its role. Anyone reading the duplicate-skipping logic has to trace its uses to work out what it holds. Give it a name that states its purpose, so the dedup path reads clearly. Behaviour must not change.

The download loop reads sectors from the store and builds a `DataStoreBlockHeader` (`dh`) for each one. It then checks whether an equal header is already in the list `xp`. If it is, the block is logged as ditched and nothing is written. If not, the raw sector goes to the stream, the header is added to `xp`, and the CSV row is written. The list exists only to remember which headers have been seen. The terse name hides that, even though the nearby comment explains the skip. I'm renaming it to `seen_headers`, which describes its contents directly.

This is a pure rename. It has three touch points: the declaration, the `Contains` check and the `Add` after the write. The list is local to this method, so nothing outside needs updating, and equality still comes from however `DataStoreBlockHeader` compares. The style follows the snake_case in the new name rather than the camelCase locals like `info` and `di`, but readability is the goal here. No new test is needed. Any existing download test that feeds a repeated header should still show the duplicate skipped and written only once.